The category document list page still advertises itself as the screen for its view model and points at a XAML file path. It also carries a large list-tap handler that drives the old attachment picking, chat limit and document-opening flow through the old navigation helpers. Screens are now reached by resolving the page registered for a view model type, and every page that claims one is expected to build and bind cleanly. This page should stop making that claim and drop the stale handler, so that registration stays unambiguous and the page carries no unreachable code.

Today CategoryDocumentListPage is a NavMasterContentPage and ISelfRegistration. It carries [ViewFor(typeof(CategoryDocumentListViewModel))] and a [XamlFilePath] pointing at Views\CategoryDocumentList\CategoryDocumentListPage.xaml. Its layout, though, is built in code: a grid goes into an AbsoluteLayout, and that layout becomes MainContent. Below that sits ListView_ItemTapped. It handles attachment selection through AttachmentPublisher, a chat-screen branch using a server-configured limit, a local limit check against ConfigurationManager.MaxNumberOfAttachedFiles, and, when nothing is selected, opening the tapped document. Google files with a web address open in the browser, unknown files only raise an alert, Complete files open in DocViewerPage, and everything else opens in DocumentDetailsPage through NavigationRedirector.

Navigation is moving to a model where the navigator resolves the page keyed by a view model type and binds the two. The test over every [ViewFor] page enforces that: each one must resolve, from the running app's container, as exactly itself. With its [ViewFor] attribute, this page enters that contract. If another page is the real target for CategoryDocumentListViewModel, or this page cannot build and bind that way, the keyed registration becomes ambiguous or the test fails. I still need to check which page, if any, is meant to serve that view model now. The XamlFilePath attribute is also stale, since the content is produced in code.

The handler looks unreachable. It is a private method with an event signature, and the code-built layout probably never subscribes it. I need to search the project for any remaining reference to ListView_ItemTapped before deleting it. If something does still hook it, deletion changes behaviour: attachment picking and document opening from this list would stop. The alternative of porting the handler onto the new navigator is not worth it here. It mixes several flows, and it depends on SelectedDocument having been set on an earlier tap in the chat branch, so the media check there reads the wrong document. Porting it would mean deciding what that logic should really do. Removing it, along with its SuppressMessage for excessive complexity, is the honest step. Any surviving tap behaviour belongs in a view model or template, not in this page.

After the removal, several usings lose their last users: System.Diagnostics.CodeAnalysis, the business control namespace, the core entities, the old application navigation, the DocumentViewer and DocumentDetails view namespaces, framework services, core communications, and validation. I drop those. I keep the ones the constructor code plausibly still uses, such as the business view models, controls, converters, template selectors, Plugin.Toast, Xamarin.Essentials and locale, and let the compiler confirm. ISelfRegistration stays, so the page is still registered by the container, just not keyed under a view model.

Outside this file, I should look at whether anything still navigates to this page by its view model through the old redirector. With the attribute gone, that path may no longer find it. I also need to check the list view's tap wiring in the page's remaining construction code, and whether AttachmentPublisher's selection flow is driven elsewhere now.

For tests, the [ViewFor] page test should pass with this page no longer among the attributed types. Every attributed page should still resolve as itself when keyed by its view model. The count lower bound of 30 must still hold after one page leaves the set. The navigator test should keep passing: navigating to the document view model shows DocumentViewerPage, and navigating back returns to HomePage. I would also confirm the app builds with no unresolved symbols from the deleted usings.